In the menu setup, wiring each top menu's coin text into `gameManager.stats.allCoinsInMenus` goes through throwaway temporary variables that add noise and no meaning. The same clutter shows up in the language switch loop. Tidy these spots so each lookup reads as a single statement, with no change in behavior.

Right now, in the loop that instantiates top menus, `MenuManager` looks up "Right/CoinText-Prefab" on each clone, stores it in `temp`, and then assigns `temp.GetComponent<tk2dTextMesh>()` to `allCoinsInMenus[x + 2]`. After the loop it does the same for the prefab itself via `temp2`, writing to index 4. Each of these locals is used exactly once, so they only make the method longer. I'm folding the `FindChild` call and the `GetComponent` call into one expression per assignment. The indices, the lookup path, and the order with respect to `SetActive(false)` and `topMenus.Push` all stay the same.

The one thing I'd lose is a handy spot for a breakpoint or null check if `FindChild` returns null. But there was never a check there, and a missing child fails the same way either way. `LanguageSwitch` gets the same cleanup: it can call `array[i].languageSwitch()` directly. Other files probably need a look for similar one-use locals. No new test is needed beyond confirming the coin texts still update in every menu.